When the toolkit looks for the schedules placed on a sheet, it walks every ScheduleSheetInstance and then every ViewSchedule straight off a FilteredElementCollector. This lookup needs to produce the same matches through a stable, materialized element list, so sheet schedule handling behaves reliably.

The code currently iterates a FilteredElementCollector directly in two nested foreach loops. The outer loop runs over ScheduleSheetInstance elements and keeps those whose OwnerViewId equals vs.Id and that are not title block revision schedules. For each match, the inner loop builds a new collector of ViewSchedule elements and compares each one's Id against ssi.ScheduleId. Enumerating a collector directly relies on its enumerator and on an implicit cast of each Element to the loop type. Nesting a second live collector inside that enumeration is probably why this area is fragile.

I'll call ToElements() on both collectors so each loop runs over a fixed IList<Element> snapshot. The filters, the comparisons and the nesting stay as they are. A cleaner option would be a single doc.GetElement(ssi.ScheduleId) lookup instead of the inner scan. I'm leaving that for later so this step doesn't change behaviour beyond how the elements are enumerated. The OfClass filters still guarantee the casts succeed. A test should confirm that a sheet with one regular schedule and one revision schedule matches only the regular one.